The XML-loading code has misleading local names. The flag that says whether the file loaded is called blRmv, which says nothing about loading. The two arrays holding the fourteen cloNum curve points are called str_Temp and str_Lumen, which suggests temperature and light values. They actually feed the CLO_C and CLO_T controls. Anyone reading or extending the loader has to work out what these hold before they can trust them. Please rename them, and the comments that mention them, so they say what they contain. Load behaviour must stay exactly as it is.

The loader sets xmlDoc.XmlResolver to null and calls xmlDoc.Load on the chosen file. It sets a boolean to true only after Load returns. On failure, the catch puts str_Err2 into label_STATUS and sets the flag to false. The finally block does all the screen filling, gated on that flag. So the flag is the one thing that keeps a failed load from overwriting the screens, and it is named blRmv. That name gives no hint of this. I am renaming it xml_loaded, which reads correctly both in the try and in the if inside finally. I am also rewording the finally comment so it refers to the new name.

Further down, the code collects every cloNum element with GetElementsByTagName. Each element's number must fall between 1 and 14, and it picks two siblings. The first sibling's InnerXml goes into one array and the second sibling's into another, at index iy - 1. Those arrays are str_Temp and str_Lumen. Later the switch over control names uses them: CLO_C controls take from the first array and CLO_T controls from the second, matched by position. Nothing about temperature or luminance appears here. The names probably came from a similar curve elsewhere and were never changed. I am renaming them str_CloLev and str_CloHrs. That ties them to the CLO prefix the controls use, and the C/T split suggests a level paired with a time. If the domain meaning turns out to be different, I will adjust the suffixes, but the link to CLO stays.

I am keeping this to a pure rename on purpose. The long switch could be replaced by parsing the control name's digits and indexing the array. The parallel arrays could become a single array of pairs. Either would change control flow inside a block that swallows exceptions and relies on quirks. One quirk is that a null entry converts to 0. Another is that a repeated cloNum overwrites the earlier one. Refactoring that belongs in its own change, where it can be tested on its own. Here the goal is readability with no change in behaviour.

Every mention has to move together, or the file will not compile. That covers the declarations and the two assignments in the foreach. It also covers the whole CLO_C and CLO_T case list in the switch. The comments naming these variables need updating too: the one above the arrays about first and second siblings, and the one above the switch about where CLO_C and CLO_T are filled from. The variables are locals, so no other code can refer to them. A project-wide search for the old names is still a cheap check that nothing is left behind.

The edge cases stay as they are, and my new comments must describe them accurately. cloNum values outside 1 to 14 are ignored, and a repeated number overwrites the earlier one. The foreach has its own try/catch, so an element with a missing sibling does not stop the others from being read. Slots that were never filled are still null and become 0 through Convert.ToDecimal.

A test should pin down the existing behaviour, so it also proves the rename is neutral. It should load a file with cloNum entries and check each CLO_C and CLO_T control against the matching first and second sibling values. It should check that an absent point gives 0 and that an out-of-range number is ignored. It should also check that a malformed file only sets label_STATUS to str_Err2 and leaves every screen's values as they were before.